The attribute-reading helpers in Allelor.Core.Support are hard to follow and their docs are wrong. The XML comments on the public GetCustomAttributeValue overloads describe a parameter called modelType, but the parameter is named sourceType. This gives compiler and IDE doc warnings, and anyone reading IntelliSense is misled. Inside the private helpers, locals and parameters have vague or wrong names: a cached value is called "attribute", a property lookup is "s", and the member name is "name" even though callers pass propertyName. I want the names and docs to match what the code does, with no change in behaviour.

The public extension methods GetCustomAttributeValue take a parameter named sourceType, yet their param doc tags say modelType. The documentation therefore points at a parameter that does not exist. The private _GetAttributeValue builds a cache key from BuildKey plus the delegate's method handle. It then calls GetValue and stores the result in a local named attribute, but that result is the TReturn the delegate projected, not the attribute itself. GetValue takes its member name as name. It reads the attribute from the type when name is null or empty. Otherwise it tries type.GetProperty and then falls back to type.GetField, and it holds the property in a variable called s.

The need is readability and correct docs, nothing functional. I am fixing the two param tags to say sourceType. I am renaming the local in _GetAttributeValue to value, including inside the GetOrAdd lambda that captures it. In GetValue I am renaming name to propertyName so it matches the caller and the existing param tag above it, and s to property. I considered also renaming propertyName, since the lookup falls back to fields, but that would ripple into the public signatures and their docs. propertyName is already used consistently through the public API, so I am keeping it.

The renamed lambda must capture the renamed local so GetOrAdd stores the same object. The null check, the cache key, the property-then-field lookup order and the inherit flag of false stay as they are. GetValue is a private extension method, so renaming its parameter cannot break named-argument callers outside this class. Inside the class, _GetAttributeValue passes arguments positionally, so it is unaffected. The same kind of cleanup is going on elsewhere, for example context becoming instance in propertyInjection and str1/str2 becoming query/value in the signing code. That code is independent of this file.

There is no behaviour to add, so tests only need to confirm nothing moved. Reading a class-level attribute value, a property-level one and a field-level one should all return the same results as before. A repeated call with the same delegate should be served from _Cache. A member with no attribute should still go down the non-cached path. A doc build should no longer warn about the modelType param tags.